The mechanical profile property set on IFC profiles, Pset_ProfileMechanical, stores every value as a plain IfcReal. Cross-section area, shear areas, moments of inertia and the torsional constant therefore lose their measure type when written to an IFC file. Other tools, and our own Karamba and structural round trips, cannot tell which unit applies, so the values cannot be interpreted properly. Each property should be written with its proper IFC measure type: areas as area measures, and inertias and the torsion constant as moment-of-inertia measures. Reading the values back as numbers must keep working.

Today IfcProfileProperties has a protected SetValue(string, double) helper. It wraps the number in a new IfcReal and stores an IfcPropertySingleValue under the given name in mProperties. Every setter on Pset_ProfileMechanical goes through it, so CrossSectionArea, ShearAreaY and the other properties all come out as unitless reals. The getter, GetValue, is already general. It accepts any single value whose NominalValue is an IfcMeasureValue and returns its Measure, or NaN when the value is missing. Only the write side is wrong.

The cause is that the helper picks the value type for every caller. I can see two options. One is to add an enum or switch inside SetValue that maps property names to measure types. That hides the mapping inside the base class and ties it to one particular property set. The other is to change SetValue so it takes an IfcMeasureValue and have each caller build the right measure. I prefer the second. The typed property knows what it is, the base class stays generic, and the method is protected, so only subclasses have to adapt. I still need to check whether anything else inside the project calls SetValue with a double; if so, it needs a matching measure too.

The mapping is this. CrossSectionArea, ShearAreaY and ShearAreaZ become IfcAreaMeasure. MomentOfInertiaY and MomentOfInertiaZ become IfcMomentOfInertiaMeasure. TorsionalConstantX is a second moment of area in length to the fourth, so it also becomes IfcMomentOfInertiaMeasure. That is the closest IFC measure, even though torsion is a different physical quantity. The public properties stay typed as double, so callers do not change. The getters need no change, because IfcAreaMeasure and IfcMomentOfInertiaMeasure are IfcMeasureValue subclasses and GetValue reads them the same way.

Edge cases: NaN or zero values are still wrapped and written, as before. I am not adding filtering here. Files written earlier with IfcReal are still read back correctly, because IfcReal also satisfies the IfcMeasureValue check in GetValue. Unit handling is probably affected downstream. A typed measure means the project's area and length-to-the-fourth units now apply to these values, so any code that scaled them assuming unitless reals may need a look. The IFC2x3 structural profile properties class nearby may have the same issue. It should be checked separately, not assumed.

A test should set each of the six properties on a Pset_ProfileMechanical. It should then assert that each nominal value has the expected measure type, area or moment of inertia, and that the double read back equals the value set. A round trip through STEP text would also pin down that the serialized value carries the measure type name and not IFCREAL. The Karamba and IFC job round-trip tests exercise profile export, so their section checks should still pass.